The MiTAI report unit test files carry many `using` directives that nothing in them refers to. Some point at namespaces that look unrelated to these tests. The noise makes the real dependencies hard to read and ties the tests to namespaces they never touch. Clear out the unused imports across these test files.

This test file imports `jaltaRen.Foundation`, `jaltaRen.Foundation.DataProvider`, `...DraleLioStats.YourSiteAdhocCrediting` and `jaltaRen.BAL.DataAnalysis.Devices.Facts`. The tests probably use only types from `DraleLioStats`, `MiTAIFacts`, `Devices`, NUnit, `System.Linq` and `System.Reflection`. The other files in `BAL.DataAnalysis.UnitTests2.MiTAIReports` have the same problem. Some of them also carry aliases such as `Ext`, `yf` and `DraleLioParticipant`, plus `using static` imports and a line holding two `using` statements at once. All of these need the same cleanup.

I remove only the directives that are truly unused and keep everything each file still needs. I am not reorganising or sorting them. The main risk is an extension method or an alias that resolves silently, so for each directive I remove, I still need to check that nothing in the file depends on it. The check is simply that the test project compiles and the existing MiTAI report tests pass unchanged. No new test is needed, because the behaviour stays the same.